Transitions and the loading screen misbehave around character loading. Repeated finish checks while characters load can queue several delayed closes of the loading screen. After a box transition, later fades can appear at the wrong size. A finish callback that starts another transition can lose that new transition's callback. After the retry chain gives up, black fade-outs are still deferred or dropped, and the retry count is not reset after a deferred fade-out runs. Every transition should run at full size, close the loading screen once, and fire its callbacks reliably.

The finish check returns early while CharPrefabABC.IsLoading is true and s_tries is 0. Each time it does, it starts a new CloseAfterSeconds coroutine. If the check is polled every frame, these coroutines pile up. Each one then resets the counter and calls CloseLoadingScreen on its own schedule. I want one pending close at a time. So I will keep a static flag that is set when the coroutine starts and cleared in both branches of CloseAfterSeconds that close the screen. I prefer this to stopping or tracking the coroutine handle because it is the smallest change and fits the existing static state.

Callback order is the second problem. The finish path calls m_animDeleg and only afterwards sets it to null. When PreviousAnimation is BLACK_FADE_IN, it then starts a BLACK_FADE_OUT. If the callback starts a transition and registers its own delegate, the null assignment erases that delegate. The method at the end of the file has the same flaw: it calls and then clears. In both places I will copy the delegate to a local and clear the field first. In the finish path I will also start the fade-out before calling the copy. That way whatever the callback sets up is the last thing written. The side effect I have to accept is that the callback now runs after the fade-out has begun.

Then the fader scale. BOX_IN and BOX_OUT probably animate m_faderRoot's transform scale, and nothing puts it back. A later black fade, or the error display, can then render shrunk. I will reset localScale to Vector3.one in three places: when the error text is shown, before the fader renderers are configured, and in StartTransition for every type except the two box types. The box types are excluded because they drive the scale themselves. Resetting them would fight their animation.

The retry chain uses s_tries as a state. A value of 0 means idle, and a black fade-out requested while loading then stores its callback and is deferred. When the wait gives up, s_tries becomes -1. With the current guard, a -1 still counts as "chain running", so the fade-out request just returns and the screen never fades out. I will add s_tries != -1 to the deferral condition so that fade-out runs immediately. In the branch that finally fires the deferred BLACK_FADE_OUT with s_transdeleg, I will set s_tries back to 0 so the next load can defer again.

An edge case I still need to check is whether anything else sets s_tries to -1 or reads it. Also, -1 is cleared only by the deferred fade-out path or by another CloseAfterSeconds that resets to 0. If neither runs, later fade-outs are never deferred again. That is probably acceptable, but I should trace the callers.

Tests should pin down several things. Polling the finish check many times while loading should give exactly one close. A completion callback that starts a new transition with a delegate should have that delegate fire later. After a BOX_OUT, a BLACK_FADE_IN should render at unit scale. After the retry chain gives up, a BLACK_FADE_OUT requested while loading should still run. After a deferred fade-out fires, a new load should defer fade-outs again.